In the continuous channel settings dialog, the "user data" button for each source (PCB, TCB, SCB, Data0, Data1) stays enabled even after the source is switched away from USER to something like PN9. The button should only be usable while USER is the selected source; otherwise users can open user-data editing that has no effect.

Each of the five source handlers has an if/else that sets the matching SourceUserDataButton's Enabled. The else branch also sets Enabled to true, so the button ends up enabled whatever the selection. The symptom is a copy-paste slip in the else branch. The if branch probably enables the button when USER is chosen, though I still need to confirm that condition. The fix is to set Enabled to false in the else branch for m_PCBSourceUserDataButton, m_TCBSourceUserDataButton, m_SCBSourceUserDataButton, m_Data0SourceUserDataButton and m_Data1SourceUserDataButton. I could fold all five into one shared helper, but the smallest change keeps each handler as it is.

I should check that the dialog's initial state agrees with these handlers when it loads with a non-USER source. A test should select USER on m_Data0ComboBox and assert the Data0 button is enabled. It should then select PN9 and assert the button is disabled, so the toggle is covered in both directions.